The screen accessors on GameServices have names that don't match what the screens do. ResultsScreen is really the hub menu, ConfirmSaveScreen creates a new save, and OptionsPanel is the audio menu. Navigation code is hard to read and easy to wire to the wrong screen. The accessors and screen types should be renamed so their names match what they show.

In this program's startup, two commands are registered on the layout. Their callbacks are GameServices.Instance.ResultsScreen.GoToLevelSelect and ResultsScreen.GoToMainMenu. That object is the hub menu that MainMenuScreen, SettingsMenuScreen, DocumentsScreen and the others return to on Close. Calling it ResultsScreen misleads anyone reading the navigation. The same problem runs through the codebase: ConfirmSaveScreen is the new-save entry, OptionsPanel is the audio settings, AudioMenuScreen is the options hub, and GameMenuPanel is gameplay. I'm renaming these consistently rather than adding aliases. Aliases would leave two names for one screen and keep the confusion alive.

Here, only the two callbacks move to HubMenuScreen. The Launch call still passes ProgressScreen as before. The rename has to reach every caller at once, including MapEditorScreen, SaveSlotsScreen, ProgressScreen, the sub-settings screens and the GameServices properties themselves, or the build breaks. The swap between AudioMenuScreen and OptionsMenuScreen needs particular care so that no Close ends up pointing at the wrong menu. MenuTests should keep passing with the new names. The key checks are that driver.Load() returns HubMenuScreen and that the first-run flow reaches NewSaveScreen.